When a production machine's queue is full, dropping a product on it shows "Full" and adds no job, yet the ingredients are still taken from the food store. The player loses stock for nothing. Ingredients should only be used up when a job is actually queued.

In ItemSanXuat, once GetIndexLoai confirms every ingredient in sanPham.NguyenLieu is in stock, the loop that lowers each BoardKhoLuongThuc.GetSanPham(nl.Loai).SoLuong runs straight away. Only after that does the code compare may.MoveInf.NumOfItem against TimeInf.Count to decide whether to queue a TimeInfor or show "Full". So a drop onto a full machine still takes the ingredients, even though no job is added.

The smallest fix is to move the deduction loop inside the branch that adds to TimeInf, right before the Add. I don't want to fold the capacity check into GetIndexLoai, because that check is about stock, and mixing the two would make its purpose unclear. Setting may.Ani.speed stays where it is. The comment should also say that the ingredients are taken only while there is room in the queue. A test should fill a machine to capacity, drop one more product, and check that "Full" is shown, that TimeInf.Count stays the same, and that the stock count (for example LuaMi) is unchanged.